The import finisher has fallen out of step with the shared types it calls. The opening-stock commit request and the import write failure record have changed shape elsewhere, so the finisher no longer builds. Bring it back in line without changing what the import does.

When an import record has pending opening-stock lines, the finisher commits them in one call. It passes the stock key from StockKeyOf(began.RecordUid) under the named argument RecordSeed, and passes OpeningLevels as null. If that commit fails, every pending line becomes an ImportWriteFailure with "import.write.opening-failed", added after the failures the result already carries. The commit request now names those two parameters StockKey and Levels, and ImportWriteFailure probably takes a third constructor argument. So this is a follow-up to renames in shared code, like the audit action and parameter renames being made in the other operations. I am keeping the values exactly as they are and only changing the names and adding the argument. The path with no opening stock still returns the result unchanged.

The new third argument on ImportWriteFailure is the one real decision. I pass true for these opening-stock rows, but I still need to check what that parameter means and whether the other places that build an ImportWriteFailure pass the right value. A test should pin down three things. The commit receives the key derived from the record uid, with null levels. A failed commit yields one failure per pending line, with that message and flag, after the existing failures. With no pending lines, the result is untouched.